When a submitted background run fails, the process goes down. Today the exception is logged to the event log and then rethrown on the thread pool thread. Submitted procedures should record the failure and keep the host process alive. This applies to every generated program that queues work this way.

Right now the submit path copies the context configuration into a separate instance and queues executePrivateCatch on the ThreadPool through PropagateCulture. That handler catches any exception, writes it with GXUtil.SaveToEventLog under "Design", and then rethrows it. No caller is waiting on that thread, so the rethrow has nowhere to go. An exception left unhandled on a pool thread ends the whole process. One failed background run can therefore take down every other request. I also don't want to rethrow a wrapped exception or marshal it back, because the submitting caller has already returned with aP2_QtdDias set from AV15QtdDias.

The fix is to keep the logging and drop the rethrow. The comment near the QueueUserWorkItem call needs to say the failure is logged and not rethrown. The same pattern turns up across many generated programs. Some use "throw;" and some use "throw e;", and the "Multiacervo" one logs under a different category. Each one needs the same edit. A test should queue a procedure that throws, then check two things: the process survives, and exactly one event log entry is written.